The conflict-detection code in the SimpleSharingExtensions merge logic is hard to read. In the conflict check, the local variable named for the author holds the timestamp and the one named for the timestamp holds the author, and a comment has to warn readers about the swap. The merge entry point also declares throwaway locals for the two sync elements. Please make the code say what it means. Merge and conflict results must stay exactly the same.

In DetectConflict, `by` is typed W3CDateTime and gets winner.Sync.SxHistory.When, while `when` is a String and gets SxHistory.By. Inside the versionDifference branch, both are reassigned from Updates[versionDifference - 1] with the same swap. The final test compares looser.Sync.SxHistory.By against `when` and looser's When against `by`. Because the swap runs through every step, the logic is correct, but only the comment makes that clear. The version difference is also built in two statements for no reason.

I'll give each variable the name of what it holds: `when` takes the W3CDateTime and `by` takes the String, in the initial assignment and in the Updates reassignment. The final comparison then reads By == by and When == when, and the comment about the swap can go. I'll compute versionDifference as one subtraction. In the merge method I'll pass item0.Sync and item1.Sync straight to ChooseWinner instead of copying them into sync0 and sync1 first. I'm not touching the guard on Updates.Count, the return values or the null/ID argument check. This is only a rename plus inlining, so there are no new edge cases. The main risk is getting only half of a swap, which would silently flip the result, so I'll check every assignment and the comparison together.

Tests should show that behaviour is unchanged. With equal versions and matching When/By, the result is no conflict. With a winner version ahead and the loser matching the Updates entry at that depth, the result is no conflict. A mismatch in either field is a conflict, and so are too few Updates.